Card animation states are passed around as bare numbers: 2, 4, 5 and 6 in the card's own state handling, and in the single-player game controller and the player class that drive it. Readers must rely on nearby comments to learn that 2 is a card moving to the centre, 5 a kill move, 6 a miss and 4 a card sliding in from the deck. I want these states referred to by meaningful names throughout, with game behaviour unchanged, so the state flow is readable and the different places cannot drift apart.

Right now `setState` in Card checks `nState == 5` to force `nCenterPlace` to 1, and its sound switch plays SND_CARDDEAL for 2 and SND_CARDGET for 4. The per-frame animation switch has separate branches for 2, 5, 6 and 4. Outside the class, CtrlSingleGame switches on the put card's `m_nPrevState` using 5, 2 and 4, and calls `setState(2)`, `setState(5)` and `setState(6)`. Player2 calls `setState(4)`. The literals carry the meaning only by convention, and some comments in CtrlSingleGame exist to decode them.

I'm going to give Card public named constants (CARDANI_CENTER_MOVE, CARDANI_NO_CARD_DECK_MOVE, CARDANI_OPEN_CARD_KILL_MOVE, CARDANI_OPEN_CARD_MISS) and use them in every place listed above. They need to be compile-time constants so they can stay as case labels, and their values must stay exactly 2, 4, 5 and 6. `m_nPrevState` is compared in another class, and any other code that still uses a raw number has to keep matching. An enum would be tidier, but it would change the int signatures of `setState` and the stored state fields, which is a bigger change than this cleanup needs.

This pass leaves cases 1 and 3 numeric, along with the internal `SetState(1)` and `SetState(6)` transitions inside the animation loop. Those still need naming later, and I should check whether any other callers pass raw values. A test should confirm the behaviour is unchanged. Kill move still returns centre place 1. Centre move and deck move still trigger their sounds. The CtrlSingleGame branches for miss, arrival and stuck-board detection still fire on the same previous states.